The updater form's code is harder to read than it needs to be. Types from namespaces the file already imports are still written with full qualifiers in some places and not in others. The update response is split again after its parts have already been stored. One local variable has an all-caps name. In the download-completed handler, the timer that drives the update steps is switched off before its interval is reset, so the flow depends on it being turned back on. I want the form tidied and consistent, with the timer left running after a download completes. The USB drive listing helper has a similarly unclear list name.

The form uses fully qualified names like System.Diagnostics.Stopwatch, System.Diagnostics.Process, System.IO.Path and System.IO.Directory. Elsewhere in the same file it already uses FileVersionInfo, File and DirectoryInfo unqualified, so the System.Diagnostics and System.IO imports must already be there. The long forms are leftover noise. I'll shorten them to Stopwatch, Process, Path and Directory, for the downloadStopwatch field, the applicationDirectory lookup, both places that start a Process, and the temp-directory setup. Nothing should change at runtime, because each short name resolves to the same type. I should still check that no other type in the project is named Process, Path or Directory, since one would make the short names ambiguous.

In the version-check branch, the code assigns updateInfo = response.Split(',') and then calls response.Split(',')[1] twice more, once to build displayText and once to parse newVersionNumber. That splits the same string three times. Worse, it leaves two places that could drift from updateInfo if someone later changes how the response is parsed. I'll read updateInfo[1] in both spots. The result is the same, since it's the same string split the same way. The existing guard before that point, whatever it checks, still has to ensure there is a second element, and I'm not changing that.

The download method builds a Uri in a local named URL, which breaks the camelCase convention used for locals everywhere else. I'll rename it to url and update its one use in DownloadFileAsync. The https prefixing logic stays as it is.

The one real behaviour change is in the download-completed handler. After the early return, it currently sets timer1.Enabled = false and then timer1.Interval = 50. The timer appears to drive the numbered steps; case 8, for example, turns it on before running unrar. So disabling it here means the flow only continues if something later in the handler, or elsewhere, turns it back on. I'll drop the disable and keep only the interval change, so the timer keeps ticking at 50 ms once the download finishes. I could instead add an explicit re-enable in each branch that follows. But that spreads the same concern across the error and success paths, and it is easy to miss one.

The edge to think about is the error branch. With the timer still running, ticks will keep arriving while the error is handled. The tick handler probably decides what to do from the current step and status, so I still need to check that an error path sets state that stops further progress, and doesn't let the next tick move straight on to extraction. The cancellation early return is untouched: it exits before the interval line, exactly as before.

In the USB listing helper, the list named CDisksInfo actually holds only USB drives, filtered to those whose serial part starts with "AX". I'll rename it to usbDrives in its declaration, the Add call and the return, and remove the stray leading space before the first using line. To test this, I'd check that a finished download with no error moves on to the next step without anything else re-enabling the timer. I'd also check that a failed download reports its message and does not go on to run unrar, and that the "Neue Version" text still shows the second field of the server response.